In design mode, the speed-meter controls start a demo sweep from a hard-coded top speed: one meter uses 180 and a sibling uses 110. If a meter's scale maximum changes, the design-time animation no longer starts at the top of the scale. The sweep should always begin at the control's own maximum speed.

In this control there are three places, each guarded by DesignMode, that reset the animation. Each one sets realSpeed to 0 and dispSpeed to the literal 180. It then computes wkAddSpeed as (realSpeed - dispSpeed) * timer.Interval / duration and starts the timer. So the needle sweeps down from 180 to 0. The 180 is a magic number that probably matches the scale's maximum today, but nothing ties the two together. The other meter control repeats the same pattern with 110. I'll replace the literal with the control's MAX_SPEED constant in all three spots, so the sweep follows the scale's real limit.

The sibling control gets the same edit in its three matching spots. The volume code elsewhere also swaps the literal -10000 for PlayMovieControl.VOLUME_SILENCE, which fits the same cleanup of magic numbers. I still need to check that MAX_SPEED in each class equals the old literal. If it doesn't, the design-time start point shifts, and so does wkAddSpeed, because it depends on dispSpeed. A test should confirm that in design mode dispSpeed starts at MAX_SPEED and the per-tick step comes out to -MAX_SPEED * Interval / duration.